When the worksheet's item list is empty and the form is not using the database, moving through or refreshing the items throws an exception while the form updates its caption. An empty list should be handled quietly, with the caption left as it is. The notes beside the material and vendor fields also wrongly say that an unknown code makes the lookup fail. They should describe what really happens, so nobody adds needless guards there.

When m_usedatabase is false, the caption handler casts itemsBindingSource.Current to a WorkSheetItem. It then builds FormInfo from ItemNo and Description, giving something like "A0012 - Oak". Current is null when the list is empty, so the dereference throws. I'll wrap the assignment in a null check on itm rather than testing the list count first, because Current being null is the actual condition that breaks. I'm choosing not to blank the caption or set a placeholder. Leaving FormInfo untouched is the smallest change, and the caption simply keeps whatever it showed last. The database path is not affected.

The comments on the material and vendor validation handlers claim that Find returns null for an unknown code, so the next line would throw. That is not how m_materials.Find and m_vendors.Find behave. For an unknown key they return a new Material or Contact carrying that key, so mt.Code and mt.No are never null dereferences. Adding null checks there would be dead code, so I'll only correct the comments. For an unknown code the stored value is then probably the upper-cased text typed in.

A test should cover three things. With an empty list and no database, firing the handler must not throw and must leave FormInfo unchanged. A populated list must still produce the "ItemNo - Description" caption. An unknown material or vendor code must still be written to the item without an error.